The error-correction tasks view no longer builds. It still refers to the old cleaning proposal type name, but the ProposalType enum now calls that member Cleaning. The view must build against the renamed enum, and cleaning proposals must keep opening the cleaning tab and saving their cleaning item.

In ErrorCorrectionTasksViewModel, ProposalType.Clean is used in two places. The first is the Select Case that runs when a task is selected: it sets SelTabIdx to 1 so that the cleaning data tab is shown. The second is the save path, where a cleaning proposal with a non-null SuggestContTrackingItem is passed to ContTrackingVM.UpdateOrAddNew and its scan ID is then cleared from other locations. Elsewhere, enum members are being given shorter names, as with the progress image and mobile step values, while the cleaning proposal member now has the longer name Cleaning. Only the references have to change. The logic around them stays the same, and I won't add an alias member, because that would leave two names for a single value.

I still need to search the project for other uses of ProposalType.Clean, including XAML bindings or converters that refer to the name as a string. A test should check two things for a cleaning-type task: that selecting it sets SelTabIdx to 1, and that saving it stores the suggested tracking item.